The input test that checks a tap raises Click also checks that a BackButton navigates its Frame back. Mixing the two hides which behaviour broke when it fails. The tap test should cover only click semantics: press and release must meet on the button.

Today TapRaisesClick_BackButtonGoesBackInItsFrame builds a Frame, navigates to a Page and then a BackButton, and passes the frame to Start with the two buttons. It asserts one click per tap, that a press and release on different points of the button add no click, and finally taps the back button and expects the first page as Content. The navigation setup and final assertion are about BackButton, not input routing. I will drop the frame, page and back button, call Start with just button and other, and rename the test to say what it checks.

Back-button behaviour probably belongs with the navigation tests, which already create a lone BackButton. Whether they cover going back inside a Frame after this still needs a look so the coverage is not lost. The remaining test should pin down that a tap clicks once and that the press and release positions on the button leave the click count at one.